Several identifiers and comments in the game scripts are misspelled. Examples are completedAchivements and desiredSkinnames in PlayerBox's skin selection, a "Reftesh" method on the menu panel, a "Corutine" coroutine in the sound manager, and "Presed" on the skin button. They make the code harder to read and to search. Fix the spelling without changing any behaviour.

In PlayerBox, the in-game skin picker fetches the sorted list of completed achievements into completedAchivements. It builds desiredSkinnames with one extra slot, fills it with each achievementId, and sets the last slot to "Default". It then picks a random entry and searches skins for a matching skinID. The logic is fine. Only the local names are misspelled, so I am renaming them to completedAchievements and desiredSkinNames. These are locals, so nothing outside the method depends on them.

I am fixing the other typos in the same pass: achievementrCount and deltaProgressPercet in the achievements panel, RefteshSkinIndicator on the menu panel, and OnButtonPresed on the skin button. RefteshSkinIndicator is public, so every caller needs a look. The sound manager's coroutine is the risky one. It is started and stopped by string name, so the StartCoroutine and StopCoroutine strings must change together with the method name, or the volume fade silently stops running. A quick check should confirm that the master volume fade still runs and that skin selection still falls back to "Default" among the choices.